The enums used across the tester code (coil types, app modes, test results, results-table field types and others) now use a different set of member names, and the rest of the code already calls them by those names. This test file still uses the old spellings, such as `CoilType.TPR5`, `QIAppMode.APP_MOI_PPDE_1_1`, `TestResult.Passed`, `ResultsTableField.NUMERIC` and `TEXT`. As a result the test project no longer builds. The tests should use the current member names and keep checking the same behaviour: enum attribute lookups, app-mode ranges, and results-table column registration.

Elsewhere the enums have moved to a different naming scheme. Callers now use `SupportedPowerProfile.BPP_Only`, `C3_hardwareLicense.QI_V1_2_4_BPP`, `C2HWConnStatus.Not_Connected`, `MeasurementChannels.Coil_Current`, `MsgType.SignalStrength` and `CoilType.TPR_MP1B`. Those call sites already compile against the new names. This test file still uses the old names in three tests, so it is the piece holding the build back. The problem is purely naming. I have no reason to think the values or attributes behind the members have changed, and the assertions' expected strings and numbers should stay exactly as they are.

In the enum helper test, the coil voltage lookup for `TPR5` becomes `TPR_5`. The expected "5" stays, and so do the null result for `TPR_2` and the description round-trip for `TPR_THERMAL_15W`. The description checks move to `QIAppMode.Quavilor_PPDE`, still expecting "Quavilor PPDE V1.1", and to `TestResult.PASS`, still expecting "PASS". The comment above says an alias reads the attributes of the member it names. I should check in the enum itself whether `TPR_5` is still an alias or now the primary member. The assertion holds either way, but the comment may deserve a tweak.

The app-mode range test keeps its Brivatra loop untouched. The certification loop needs the five members under their current names: `V_1_2_4`, `V_1_3`, `V_1_3_3`, `Quavilor_PPDE` and `Quavilor_PPDE_2_0`. The check stays that each casts to an int between 1 and 15 inclusive, matching the comment about the five user-facing certifications. The trailing equality used to assert that `APP_MOI_PPDE_1_1` and `Quavilor_PP_DE` are the same value. With the new naming, both sides map to `Quavilor_PPDE`, so the assertion compares a member with itself. It then tests nothing. I should look at the renamed enum to see whether a second name for that value still exists. If one does, the assertion should compare against it. If not, the line could be dropped rather than left as a tautology.

The results-keeper test registers an "Index" column and a "Header" column on the "Packets" table. It also expects `AddTableColumnMetaData` to return false for "NoSuchTable". Only the field kinds change: `ResultsTableField.NUMERIC` becomes `DOUBLE` and `TEXT` becomes `STRING`, which is the same substitution already made where the packet list table is set up in the data model. The width argument of 20 on the index column stays. The rows added afterwards, `0` and "0x01", still fit a numeric column and a string column.

I am not reaching for a compatibility layer, such as obsolete aliases keeping the old names alive on the enums. The other callers have already moved to the new names, and keeping two vocabularies would let stale spellings creep back in. Updating the tests keeps one set of names across the code. Beyond this file, other tests and views probably still reference old member names, and a full build will surface any that remain.

Once this compiles, the tests should keep pinning down the same things. The first is the attribute lookups returning the same strings. The second is the Brivatra group sitting inside its range and the certification group sitting in 1 to 15. The third is the table-metadata registration succeeding for a known table and failing for an unknown one. The only coverage at risk is the alias equality, which needs that follow-up look.